In the basketball contest, the real turn flow cannot be played through the normal controls. Pressing the confirm-turn button, driving the car off, hitting a ramp trigger and touching the ball all go through shared scripts that assume the soccer game manager exists. In the basketball scene it does not, so each step fails or does nothing. I want the basketball turn to work end to end through the same UI, driving and trigger path as soccer, with soccer behaving exactly as before. The basketball tests should exercise that real path instead of calling the manager's methods directly.

The basketball tests start a turn by calling gm.BeginTurn() on GameManagerNBARL and release the ball with gm.ReleaseBall(). That skips everything a player actually touches. The confirm button calls UIManager.BeginTurn, which calls GameManagerSoccer.instance.BeginTurn() with no check. AdditionalControls sets startToMove once the car's squared velocity exceeds 1, but it writes that only to GameManagerSoccer.instance. TriggerBall releases the ball for a collider named colLB, colLF, colRB or colRF, and it calls only the soccer manager. Ball calls GameManagerSoccer.instance.StopTurnTime() when gameTypeNumber is above zero. In a scene with only GameManagerNBARL, each of these probably throws a null reference. The tests pass only because they avoid this code.

The cause is that shared components are hard-wired to the soccer singleton. A common base class or interface for both managers would be cleaner. It would touch both managers and every caller, though, and for three call sites a fallback is enough: use the soccer manager if it exists, otherwise the basketball one. Soccer takes the same branch it always did. In Ball I only guard StopTurnTime. Whether basketball needs its own stop-turn-time call I still need to check in GameManagerNBARL, so I won't invent one.

The tests then have to build what the real path depends on. The car needs a child collider named colLB so TriggerBall accepts it. Each ramp trigger needs a TriggerBall component. The turn starts through UIManager.instance.BeginTurn(). For the full shot, the test holds F, which probably makes the car drive, runs the engine, and asserts that gm.startToMove is true. That proves the AdditionalControls fallback reached the basketball manager.

A small helper sends OnTriggerEnter to the first TriggerBall it finds, with the wheel collider. Any trigger releases the ball, so which one it finds does not matter. The helper then sends OnCollisionEnter to the active ball with a collision from the wheel, which covers the guarded branch in Ball. The timer test skips driving and only releases. That is fine because TriggerBall does not depend on startToMove. The existing hoop, scoring and timer assertions stay as they are.